The designer no longer builds because it still refers to view-entry type names that the current entry type set no longer has. Entries should be dispatched as before: group entries act as parents, and profile entries open their object profile.

In this part of AlfaPMDesigner, a node's parent entry is passed on only when the parent's tag is an AlfaViewEntry of type Division; any other parent gives a null parent entry. A later switch has a branch for ObjectProfile that reads entry.Profile and builds a descriptor only when that profile is not null. The same pass probably retires those type names across the designer, since other spots move from Ws or AlfaWebApp to Workspace and from UserProfile to Profile. Division and ObjectProfile therefore probably no longer resolve, and this code stops compiling.

I map each old name to its current one: Division becomes Group, and ObjectProfile becomes Profile. I keep the rest of the logic as it is, including the null parent for other node kinds and the null check on the profile. I update only the references and do not add aliases in the enum, because the other call sites already use the new names. The comment still says Division, so it may need the same wording update. A test should check two things: an entry under a group node receives that group as its parent, and an entry under any other node gets null. It should also check that a Profile entry with a profile produces its descriptor.